Every message class in the AssignTerminal protocol has to cast each AssignTerminalTags value to MessageTag before it can build a message, add a field or compare a tag. The casts are noise, easy to forget, and hide what the code does. The tags should be usable directly wherever a MessageTag is expected, with no change to wire values.

Today DeleteUserTerminalRequest casts AssignTerminalTags to MessageTag in the base constructor call, in each AddMessage for AccountId and TerminalId, and in Convert's tag comparison. Convert also casts null to DeleteUserTerminalRequest, which is not needed because the other branch already gives the conditional its type. TerminalMessage, FindTerminalByNameRequest and FindTerminalByNameResult repeat the same pattern. AssignTerminalTags is probably a separate enum. The cast only reinterprets the value, so it says nothing useful.

Casting at each call site is what the code suggests, but that keeps spreading the noise. I would rather fix it once at the tag definition, probably by making the tags MessageTag values or convertible to MessageTag, so every file can drop its casts. The numeric tags must stay the same or old peers will misread messages. Everything else that uses AssignTerminalTags still needs a look so it keeps compiling. Tests should check that a DeleteUserTerminalRequest round-trips through Convert with its AccountId and TerminalId. They should also check that Convert still returns null when given a message with a different tag.